Several scenes built from the scene table come up with message boxes and panels that have no proper size. The main menu, the buy-full-version screen and the extras screen each create a message box whose backdrop art keeps whatever size the placeholder texture starts with. The same goes for the small options screen's panel and the achievements list's back panels. Layout code that centres or places things from those art sizes then gets them wrong. These textures should have the sizes the real art has on each screen, so the scenes lay out as they will with real art.

Today every scene that needs a message box gets one with Add<MsgBox>, either on a new object named after the scene or on an existing menu object, as in Extras. Nothing touches the box's backdrop texture afterwards. AchievementList's texBackPanel and texBackPanelDis are left alone too, and the small SceneOptions build only calls Menu<Options>(). OptionsHD is a separate builder, and I should check it to see what it does to msgBoxPanel. The Size helper already exists for this kind of job: it sets a placeholder texture's width and height to what the real art measures. It just isn't applied to these textures, so anything that centres on them probably works from a default or zero size.

The message box is created the same way in three places: MainMenu, SceneBuyFullVersion and Extras. So I want one small helper, Box, that adds the MsgBox to a given GameObject, sizes its backdrop to 338 by 154 and returns the object. That matches the panel the options screen centres. Returning the GameObject rather than the component suits the callers. MainMenu keeps adding further components to it, and SceneBuyFullVersion hands it straight to Add<BuyFullVersion>. I could instead size the backdrop inline after each Add<MsgBox>, but that repeats the numbers three times, and they would drift apart.

For the small options build, I size Menu<Options>().msgBoxPanel to the same 338 by 154 inside the lambda. For Achievements, the panels sit in two columns of three under the title. So each back panel, enabled and disabled, gets 0.45 of Screen.width and 0.18 of Screen.height. Two columns at 0.45 leave a margin, and three rows at 0.18 leave room for the title. These sizes are read from Screen when the scene is built, not fixed. Size casts them to int, so fractional pixels truncate. That is fine for placeholder art, but I should keep it in mind if a test compares exact values.

While I'm in the static constructor, most Sizes calls pass the same builder twice, and SceneMoreGames even passes two identical lambdas. Only SceneOptions really differs between plain and HD. I make hdBuild an optional parameter that falls back to plain when it is null. Then the Android and HD names get plain unless an HD builder is given, and each call names its builder once. The mapping stays the same: the small name gets plain, and the Android and HD names share the HD builder. The one edge is a caller that means "no HD scene", but nothing here passes null on purpose, so falling back is the right reading.

Nothing outside these builders should need to change. MsgBox.backdrop, Options.msgBoxPanel and the AchievementList panel fields are already fields the code uses. The only thing to confirm is that backdrop exists when the component is added, and is not created later in something like Start. If it is created later, sizing it at build time would hit a null or get overwritten.

A test should build each affected scene by name and check the results. SceneMenu, SceneBuyFullVersion and SceneExtrasHD should have a MsgBox whose backdrop is 338 by 154. SceneOptions should have msgBoxPanel at 338 by 154. The achievements scenes should have both back panels at 0.45 and 0.18 of the screen size, truncated to int. It should also check that all three SceneOptions names still map to their right builders, and that the other Sizes groups resolve all three names to the same builder.